Across the message classes, the field-dispatch methods that bucket a field id by `fieldId % 10` wrap that expression in redundant parentheses and, in some places, a pointless `(int)` cast on a value that is already an int. This is noise that analyzers flag and reviewers trip over. Tidy these spots so they read cleanly, with no change in behaviour.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all open with `switch((fieldId % 10))`. The inner parentheses do nothing. The switch already needs its own pair, and fieldId is an int, so the remainder is an int either way. The same pattern shows up across the sibling message classes. Some write it as `switch ((fieldId % 10))`. Others assign `((int)(fieldId%10))` to a local fieldGroup, or `(int)(fieldId % 10)` to `_p`, before switching. The cast is a no-op there because int % int is already int.

I'm keeping this purely cosmetic. I drop the extra parentheses in the switch headers and the redundant cast in the local assignments, and I leave the case labels, the id comparisons such as 10268693, and the returned values untouched. I could restructure the odd `cond_0`/`_p` blocks or the empty switches in getElementInstance, but that goes beyond the request and risks accidental semantic drift, so those shapes stay. One edge case to keep in mind is negative fieldIds, since C# `%` keeps the sign of the dividend. That behaviour is unaffected because the expression itself doesn't change. No new test is strictly needed; the existing round-trip tests for get and set of field values should still pass unchanged. The remaining files with this pattern probably need the same sweep.